When the restore runs under Mono, the progress bar does not advance. The percentage messages are not recognised there, so they are skipped. Progress should be read correctly under Mono as it is on .NET, so users can see how far the restore has got.

Right now the info-message handler in ClsRestore takes e.Message and finds the last occurrence of " パーセント処理されました。". It treats everything before that as the percentage, so "25 パーセント処理されました。" gives idx 2 and pct 25. Under Mono, e.Message repeats the text, so the substring before the last occurrence holds more than just the number. The conversion to Integer then throws, and the handler returns False without moving the bar. Anchoring on the first occurrence instead would depend on how Mono joins the repeated text. I would rather read the message of the last entry in e.Errors, which should hold only the single progress line on both runtimes.

Both the idx lookup and the Substring have to use that same string. The idx < 1 guard and the try/catch around the conversion stay as they are. One edge case still needs checking: an event with an empty Errors collection would make e.Errors.Count - 1 out of range. A test should feed a repeated message and confirm that the percentage comes from the last error's text.